The FTP sync target has no end-to-end tests against a real server. We want tests that run a local FTP server and check uploads, deletions, mode reading, watched changes and the helper URLs. The helper-URL case needs the existing HTTP test stub to serve the same folder the FTP server writes into. The FTP server also needs the same free-port and wait-for-port helpers the stub uses.

Today HttpStub always serves a fresh folder from TestFiles.Folder(), assigned in a field initializer. It owns two static helpers: FreePort, which binds a loopback TcpListener to port 0 and reads the assigned port, and WaitForPort, which retries a TcpClient connect with a 100 ms sleep until it succeeds or 100 retries have failed. The new FTP fixture needs both helpers, and the helper-URL test needs the stub's dir, mtime and mode routes to act on the FTP server's Root. Because Root is set in an initializer, nobody can point the stub at an existing folder.

I'm moving FreePort and WaitForPort into TestFiles, which already holds shared test helpers, rather than having the FTP fixture reach into HttpStub. That leaves HttpStub without its socket and threading usings, and its constructor calls TestFiles.WaitForPort. For the folder, I'm adding a constructor that takes a root and having the parameterless one chain to it with TestFiles.Folder(), so existing callers keep their behaviour. Port still comes from an initializer. Root must be assigned before the process arguments are built, and that holds because the assignment comes first in the constructor body. Other callers of HttpStub.FreePort or HttpStub.WaitForPort probably exist and need a look so they point at TestFiles. The helper-URL test should confirm that the stub really operates on the shared folder.